The Mad Santa gameplay test checks teams, Santa's health, the flash freeze and the round's end, but never what each role holds. Nothing catches Santa spawning without his special weapon 0 or the rifle, a hunter missing the rifle or the snowball, a snowball that cannot be selected with 4 or does not come back after a throw, or the mode logging its own errors along the way. I want the test to pin down both roles' loadouts and the snowball's use, and to fail on any error the mode logs, so that the role weapons stay working.

Today, after the warmup, the test confirms that the local player is Santa on the blue team at Santa's health. It then checks that a hunter's flash freezes him for 2 s, that his death hands the role to the other player, and that the round ends on the room's clock. Between those steps it never looks at the PlayerWeaponManager. The loadout is given by the mode's role code, and its weapons need entries in the host's weapon table. The host setup now adds a "Flash Snowball" grenade and a "Mad Santa Rifle" that neither team may buy, and the test can only rely on them if it asserts on them.

For Santa, I check that the current weapon's WeaponID is the knife, that its private _madSantaStats flag is set (read through Start.Client.Field, as there is no public accessor), and that HasWeapon reports the Mad Santa rifle. Later, once the local player is back as a red hunter, I check that the rifle is in hand and get the snowball with GetWeaponComponentById. Controls can still be frozen just after the respawn, so I wait until PlayerInputManager's FreezePlayerControls clears before pressing a key. Otherwise the key press would be dropped and the test would be flaky. I set a fresh Keyboard, press Key.Digit1 + 3 (the 4 key), and wait until the snowball's game object is current. Then I clear the keyboard and fire briefly with Match.HoldFire. A ThrownGrenade should then exist, and the snowball's Ammoleft should be 1 again, which shows that it comes back after each throw.

I also want the mode to run without errors. Checking each call's result would not catch errors the mode logs internally, so I hook Application.logMessageReceived at the start of the test and collect LogType.Error messages into a ConcurrentQueue, though that event's callbacks come only from the main thread. This is the same pattern the radar full-map test uses. I unsubscribe after the throw and assert that no collected message starts with "[New2027]". I filter by that prefix rather than requiring zero errors, so that unrelated subsystems do not make this test fail.

The constants for the snowball and rifle ids belong beside the other weapon ids in the host, which the test already uses through Match.Knife and Scenes. The round-end part of the test stays as it is. The test must pin down the held weapon per role, the snowball being selectable and refilled after a throw, and the absence of New2027 errors.